Two combo box tests are fragile. The field-converter check compares a string array with the converter's standard-values collection, so it does not really compare the names. The statement-loading test reads every customer with a city, so rows added by other tests can change it. Both should check exactly what they intend.

`GetStandardValues` on `SourceTypePropertyGridLinkFieldEditor.FieldConverter` returns a type-converter standard-values collection, not a `string[]`. So `Assert.Equal` against `new[] { "(none)", "CategoryId", "Name" }` probably does not resolve to a sequence comparison of strings, or fails on the element type. I want to turn the collection into strings with `Enumerable.Cast<string>` so xUnit compares the items in order. I'm writing `System.Linq.Enumerable.Cast` out in full, which avoids adding a using. If any item is not a string, the cast throws, and I'm fine with the test failing loudly in that case.

`ComboBoxLoadsFromAStatementAndTakesItsNames` currently loads every customer with a non-null `City`. New test classes share the same database, and the agent tests insert customers with a city through `INSERT INTO Customers`. That makes the item set depend on which tests ran first. Adding `CustomerId < 4` to the statement limits it to the seeded rows, the same way the grid and tree tests filter. The test should still pin `RecordIdFieldName` to "customerid" and `FieldName` to "city", which the extra condition leaves untouched. Any later assertions on the loaded items still need a check against the seeded rows below 4.